When a cost characteristic of type Packrun matches both an item's packrun and its tipped packrun, the match score counts twice. That inflates the result, so the item can outrank ones that actually match better. A packrun match should count once, whether it matches on one field or both.

In the Packrun case of the characteristic matching switch, the code adds CompareIdValues for PackrunId and then for TippedPackrunId to result. Often the two IDs are the same packrun, or both fall in the characteristic's value list. Then the Packrun characteristic adds two matches' worth, while every other characteristic type, such as HandlingUnit or Supplier, adds one comparison. That skews any ranking or selection built on result.

What I want is "matches on either field," so I take Math.Max of the two comparisons rather than their sum. Max also keeps a non-match or penalty value from one side from cancelling a real match on the other. If CompareIdValues can return negative values, this changes behaviour too, and that still needs a check. A test should cover three cases: both IDs matching, only the tipped ID matching, and neither matching. The first two should give the same score, equal to a single-ID match.